In the polyline-style point-picking loop, the local that holds the command-line option index for "Undo" is called `undo`, while its siblings are `widthIndex` and `closeIndex`. The inconsistent name makes it read like a flag rather than an index. Rename it so the option handling reads uniformly, with no change in behaviour.

The loop adds command-line options to `getPoint` and keeps each returned index in a local, then compares the selected option against them. `widthIndex` and `closeIndex` say what they hold. The undo one, added only when at least one point exists and otherwise set to -1, is just `undo`, which reads like a boolean next to `close`. I'll rename it `undoIndex` at its declaration and in the comparison that calls `points.RemoveAt(points.Count - 1)`. Nothing else in this file refers to it. The -1 sentinel and the `points.Count >= 1` condition stay as they are.

This fits a wider naming pass over the plugin: vague locals like `a`, `getPoint1`, `result` and `updatedBattings` elsewhere are getting descriptive names too. Since it is purely a rename, no test change is needed. An existing test of undo, if there is one, should keep passing, with undo still dropping the last point and offered only after a point is placed.